The Groq client's streaming answer repeats almost all of the Ollama client's HTTP plumbing: building the chat request body, posting it, checking the status and reading the streamed response line by line. Only the URL, the auth header and the way each line is parsed really differ. The two copies can drift apart, and any fix to the request or reading logic has to be made twice. I want that plumbing to live in one place that both clients share. Each client should keep only its own parsing, and the behaviour each one has today should not change.

Right now `OllamaGPTClient.StreamAsync` does everything inline. It serialises `model`, `messages` and `stream = true`, posts that to `{Host}/api/chat` with `ResponseHeadersRead`, calls `EnsureSuccessStatusCode`, and then reads lines with a `StreamReader`. It skips empty lines and parses each remaining one as a `JObject`. `GroqGPTClient` overrides `StreamAsync` completely and does the same steps again. The differences are that it builds the request through its own virtual `Request` method, which sets a Bearer authorization from `Key`, and posts to its own `ChatUrl` (`{Host}/chat/completions`). Its loop also ends when the line equals "data: [DONE]", and it only parses lines that start with "data: ".

My plan is to move `ChatUrl` and `Request` into the Ollama base as virtual members. The base gets `{Host}/api/chat` and a plain `HttpRequestMessage`, and Groq turns its two members into overrides. Then I add one non-virtual async iterator in the base that sends the request through those hooks and yields raw lines. Both `StreamAsync` implementations just `await foreach` over it.

I also considered a template method, where the base owns the loop and calls a virtual per-line parser. That fits less well. Groq has to stop early on the DONE sentinel, and each client skips different lines, so a parser hook would need a three-way result. Yielding lines keeps each client's control flow readable and lets Groq simply `yield break`.

The `override` change matters. If Groq kept `virtual` on `ChatUrl` and `Request`, they would hide the new base members instead of overriding them. The shared iterator would then call the base versions, and Groq would post to the Ollama path without its auth header. It would still compile, with only a hiding warning, so this is easy to miss. I should also check whether any class derives from Groq and touches these members, and confirm that `ModelsUrl` and the models request path are not affected.

For edge cases, ending Groq's enumeration at DONE with `yield break` disposes the inner iterator, and that disposes the reader, the response and the request just as leaving the old `using` scope did. The cancellation token goes straight through to `SendAsync`, `ReadAsStreamAsync` and `ReadLineAsync`. The request body is built the same way for both clients. The Ollama side now also uses `EnsureSuccessStatusCode` chained on the response, which throws the same way the separate call did before, but the response is no longer disposed when it throws.

A test should pin down several things. With a fake handler, the Ollama client should post to `/api/chat` with no Authorization header, and the Groq client should post to `/chat/completions` with a Bearer token. Groq should stop yielding at "data: [DONE]" even if more lines follow, and it should ignore lines that lack the "data: " prefix. Ollama should skip blank lines and still yield its words. The response should be disposed after an early stop.